The XLS render helper still lives under the old `elmevio` root namespace. It also imports and fully qualifies the schema types (ConvertCell, ColSchema, ConvertGridRow, ConvertBorderLine) under `elmevio.convertschema`. The project's root namespace is moving to `genrap`, and the schema namespace is moving with it. Until this file follows, it no longer lines up with the rest of the converter code and its callers. The helper should sit under `genrap.ui.host.converter.xls` and refer to the schema types under `genrap.convertschema`. Its behaviour must stay exactly as it is today.

The helper is a set of static utilities for the XLS converter. `getTotalDiscreteCols` sums a column schema. `getTotalDiscreteRows` gives 1 for a paragraph cell and the sum of row heights for a grid. `getCellDiscreteWidth` and `getRowDiscreteRows` size cells and rows. `createBorderLineStyle` maps a border line's thickness and style to a POI border short. `emptyLine` reports whether a border style is none. None of that logic is the concern here. The problem is only naming. The file declares itself in the `elmevio.ui.host.converter.xls` namespace. It pulls in `elmevio.convertschema`, and several signatures spell out the parameter type with the full `elmevio.convertschema.` prefix.

The project is renaming its root namespace to `genrap`, and the schema types are probably moving to `genrap.convertschema` in their own files. Once they do, every fully qualified `elmevio.convertschema.X` reference here fails to resolve. The `using elmevio.convertschema` directive breaks as well. Callers that import `genrap.ui.host.converter.xls` would also not find XlsRenderHelper. So three things need the new root: the namespace declaration, the using directive, and each fully qualified parameter type.

One shortcut would be to drop the fully qualified prefixes and rely on the using directive. These methods also use unqualified names from that namespace, such as ConvertCellContent and ConvertBorderLineStyle. I keep the qualified form and just swap the root. It keeps this a pure rename with no chance of the change in spelling pulling in a different type. Whoever wrote the file may have qualified those names deliberately, perhaps to avoid a clash with something in the POI or `ocean.common` imports. I can't rule that out, so I leave the form alone. Adding a compatibility alias under the old namespace isn't worth it either, because the whole tree is moving together.

Other hunks of the file may carry more `elmevio` references, for example in the body of `createBorderLineStyle` or elsewhere in the class. I'll search the whole file so none are left. The `org.apache.poi` and `ocean.common` imports are outside the project's own namespace and stay as they are. Beyond this file, the other converter classes and any code that references XlsRenderHelper by its full name need the same update. So do any reflection-based or configuration-based lookups that use the namespace as a string. I still need to check for those.

For tests, the behaviour shouldn't move at all, so the existing checks remain the specification. A paragraph cell gives 1 row and 1 column. A grid gives summed rows and the schema total for width, and a grid with no rows gives 0. A row is as tall as its tallest cell, and a row with no cells gives 0. Thickness 4 or more gives BORDER_THICK even for a none style. `emptyLine` is true only for none. Tests should construct schema objects from `genrap.convertschema` and reach the helper through its new namespace, which also proves the build resolves.